The generated Python-facing wrapper for a list of Aspose.Pdf.AI.Annotation does not behave like a Python list in two places. Slice deletion removes the wrong items when the step is -1 or greater than 1. The bounded index search also maps a negative end one past where Python puts it. Python callers who slice, delete or search annotation lists get results that disagree with normal list semantics, and they can silently lose the wrong annotations.

Slice deletion receives start, length and step. For step -1 it calls RemoveRange(start, length), which treats start as the lowest index. A Python-style slice with step -1 starts at the highest index and walks down, so start 4 with length 3 should remove 2..4. Instead it removes 4..6, and it can throw near the end of the list. I'll remove from start - length + 1 instead. In the general loop each RemoveAt shifts later items down by one, but di still advances by the raw step. Step 2 from start 2 therefore removes the old items 2, 5 and 8 rather than 2, 4 and 6. For positive steps di must advance by step - 1. For negative steps removing at di doesn't shift lower indices, so the raw step stays. I'm keeping the existing contiguous RemoveRange path for -1 instead of folding it into the loop, and I'm rewriting the comments, which currently describe the wrong convention.

In the index search, a negative end gets Count + 1 added, so -1 becomes Count and the last item is still searched. Python's exclusive end -1 means Count - 1, so I'll add Count only. The existing clamp to Count and the start >= end early return of -1 stay. Tests should cover: deleting a [4:1:-1]-style slice; step 2 and step 3 deletions checking exactly which old items are gone; a negative-step loop; and an index search with end -1 that must not find an item that appears only in the last position.